Two problems in the travel quote view model. When loading its data fails, the exception is swallowed: the spinner closes and the user gets no feedback. The quote's AGE is also computed from birth years alone, which overstates the age of anyone whose birthday hasn't happened yet this year. Both should behave correctly.

Right now the catch around the data load only calls UserDialogs.Instance.HideLoading(). The user sees the spinner vanish and nothing else, and the page is left half-populated. Other view models handle failures by pushing a PopupPage with PopupType.Error and the GeneralError message from SystemExceptionMessages. I'll do the same here, keeping the HideLoading call first so the error popup isn't stacked under a spinner. The same guard is going into the sibling view models.

In Post, AGE is DateTime.Today.Year minus DOB.Year. That is one too high until the birthday arrives. My fix keeps the year difference and decrements it when DOB.Date is later than today minus AGE years. This reuses the existing assignment without restructuring. A test should check a DOB whose birthday is tomorrow, a DOB whose birthday is today, and a Feb 29 birth date in a non-leap year, so the off-by-one at each boundary is covered.